The settings adapter in the Droid helpers casts its `_activity` field to `Activity` every time it inflates a layout. That happens for the child row, the group row and the popup dialog. The field already gives access to `LayoutInflater`, so these casts add noise without doing anything. The same redundant casts are being cleaned up in other files. This adapter should read cleanly and behave exactly as it does now.

In `GetChildView`, when `holder` is null, the adapter calls `((Activity)_activity).LayoutInflater.Inflate` for `SettingsChildLayout`. The group view does the same for `SettingsGroupLayout`, and the child click handler does it for `CustomPopup`. The other casts being dropped elsewhere, such as `context.Window` and `Activity.LayoutInflater`, suggest that these references are already typed as `Activity`. If so, the cast is a no-op that the compiler would flag as redundant. I still need to confirm that `_activity` is declared as `Activity` and not `Context`. The `AlertDialog.Builder(_activity, ...)` call works with either type, so it tells me nothing. If the field is `Context`, removing the cast would not compile, and I would retype the field and constructor parameter instead. That route would reach any callers that pass a non-Activity context.

I am only removing the cast at the three inflate sites. I am not retyping anything or reaching for `LayoutInflater.From`, because the goal is a pure cleanup with no change in behaviour. The view-holder reuse, the one-time attachment of the add-link handler and the `Values != null` check before opening the dialog all stay as they are. No new test logic is needed. The existing behaviour to pin is that child rows, group rows and the schedule popup still inflate and bind their named views. A successful build with no redundant-cast warnings is the main check.